Our diagnostics collection holds one message type, while the code that reports and logs errors builds a different one with the same shape: a code, a source object, an exception, a severity and format arguments. Errors produced by one side are not usable by the other. The collection's indexer quietly returns null for an item of the other type, and bulk copying can fail on a cast. I want a single error type used across reporting and the diagnostics list, so that every recorded error can be stored, found by severity and shown in the summary text.

Today `DiagnosticList` is typed throughout on `DiagnosticMessage`. That covers the params constructor, the indexer, every `AddMessage` overload, the insert, remove, copy, index and contains helpers, the lookup by severity and the private `MessageFilter` delegate. The session and cache code build their errors as `LicenseError`, using the constructor shape (code, source, exception, severity, args). That is the same five-part shape `AddMessage` passes to `new DiagnosticMessage(...)`. So there are two parallel types that describe the same thing.

The mismatch matters in two places. The indexer reads `AsList()[index] as DiagnosticMessage`, so any stored item of another type comes back as null. `FindBySeverity` then hands that null to the filter. The default filter accepts it, and the code goes on to read its severity and inner messages. The overload that copies from another list walks it with `foreach (DiagnosticMessage item in (IEnumerable)...)`, which is an explicit cast per item and throws if the item is of a different type. The session calls `errorLog.Add(summaryError)`, and if that log is probably one of these lists, mixing the types is a real hazard.

I could add a conversion between the two types, or make one derive from the other. A conversion copies data and risks dropping inner messages. Inheritance keeps both names alive and keeps the `as` cast fragile. Instead I'll have everything use one type, `ExceptionInformation`, in this list, in the session's `summaryError`, `lastValidationError`, `ReportError` and `EnsureSummaryError`, and in the cache where it builds deferred or wait-time errors. Since the constructor arguments already line up, the call sites change only in the type name. I need to check that `ExceptionInformation` provides `GetCode`, `GetSeverity` and `GetInnerMessages` with the same meaning, because the lookup logic relies on all three.

The behaviour of the list stays as it is; only the element type changes. A null array passed to `AddMessages` still adds nothing. The short `AddMessage` overloads still record `ErrorSeverity.NotSet`, which the summary lookup never selects, since it matches only High, Normal and Low. The lookup still searches High and then Normal from the end, then Low from the start with the same exclusion filter on codes, and falls back to the supplied format. Inner messages are still checked even when the outer severity differs, and in that case only the inner text is returned. The comment on the indexer needs its wording brought in line with the new type.

Every other place that builds, stores or type-checks the old types has to move too: the session's `GetLastValidationError` return type, the callers of `ReportError(error)`, and any code that pattern-matches on `LicenseError` or `DiagnosticMessage`. Neighbouring code is also being adjusted in the same pass, including the validation worker's base class and the state values compared after `ValidateObject`. I'll look at those callers together so nothing still refers to a removed name. Once nothing uses the old types, they can probably be retired.

A test should add an error built through the session's reporting path to a `DiagnosticList` and check that the indexer returns it non-null. It should also check that copying one list into another does not throw, and that the summary lookup picks a High item over a Normal one, searching from the end. It should confirm that NotSet items are never chosen, that a null array is a no-op, and that an inner message with the requested severity is returned when the outer one differs.